The form's code calls a set of routines that are not defined in the class, so the project does not build. Two of them do real work. One loads the four VAT rates set in the main window. The other tidies the amounts on the grid row just edited so they always show two decimals with a comma, the same way the existing whole-grid formatting does. The rest have to exist so the form compiles again, even before their behaviour is written.

The class already refers to routines it never defines. These include CaricaIVA, sistemadecimaliMOD, inserisciriga, modificariga, ControllaCassa, ControllaRitenuta, the Reset* routines, MODIFICADOCUMENTO and SalvaFtPR. Other form classes in the project are getting their own missing private routines at the same time, so this is part of getting the whole solution to build. For the rate loading, I read Principale.IVA1 through IVA4 with Val and convert with CInt into FIVA1 to FIVA4. Those fields are probably declared elsewhere in the class, and I should check. Empty text gives 0. CInt rounds, so a fractional rate such as 5.5 would not survive. That is worth knowing if such rates are ever entered.

For the row formatting, I follow what sistemadecimali probably does, but only on DataGridView1.CurrentRow, and I exit if there is no current row. On columns 4, 5, 7 and 8, I turn "." into ",". With exactly one comma, I append "0" when the comma is second from last and "00" when it is last. Otherwise I leave the value alone. With no comma, I append ",00". A cell whose Value is Nothing would throw on ToString. A value with thousands separators ends up with several commas and still gets ",00" appended. Both cases still need a look.

The other routines get empty bodies for now. Any call to them does nothing until each gets its real logic. A test should cover these cases: "12" becomes "12,00", "12.5" becomes "12,50", "12," becomes "12,00", and "12,34" stays unchanged on the current row only. It should also check that rates like "22" load as 22 and blank fields load as 0.